Under Mono the test suite sometimes hangs for good. Several tests in this class, such as the theme selector, the new-time-interval dialog, the main window's download-error handling and the recorder window's CSV export, create and show forms on whatever thread xUnit gives them, while the chart tests keep their forms on one shared UI thread. When two threads show forms at once, each can take the X events the other is waiting for, and both stop. Every test that shows a form should use the same single UI thread, as the program does, so the suite finishes reliably.

Right now this class is split. The chart tests go through ChartUi.Run, which marshals work onto the one UI thread behind ChartUi's Invoker and rethrows any failure on the calling thread with failure?.Throw(). The tests here build CreateNewTimeIntervalView, InstrumentDisplayForm and RecorderDisplayForm straight on the xUnit worker thread. They call Show, ShowDialog and Pump there. Under Mono's X11 backend, a second thread that shows forms can take the X events the shared UI thread is waiting for. Both message loops then sit waiting and the run never ends. The fix is to put every form-showing body here inside ChartUi.Run. Test classes can run in parallel, so one stray class is enough to cause the hang.

The theme test changes Environment.CurrentDirectory and ThemeResolutionService.ApplicationThemeName. I move the whole try/finally into the lambda, so the form and its clean-up both run on the UI thread, and the theme is reset on the thread that set it. The interval-dialog test calls ShowDialog from inside Run. That starts a nested modal loop on the UI thread, and the Shown handler still sets the track bar and clicks OK. The asserts on DialogResult.OK and 1200 stay inside the lambda and reach the test through Run's rethrow.

The main-window test clears Properties.Settings.Default.TransportsToLoad by hand, so the window's discovery opens no serial port that other tests use, and it restores the kinds in a finally. Another test that opens the main window from a CSV, and a new debug-menu download test, need the same guard. So I move it into ChartUi as RunWithoutPorts, which clears the transports, calls Run and restores them in its finally. That stops the save-and-restore code being copied three times. The restore stays on the calling thread after Run returns or throws, so the settings come back even when an assert fails. The GpsInstrument and InstrumentUiDataItem are still built before the call. They probably hold no window handle, but that needs a quick check.

In the CSV export test I wrap only the form's life in Run. The temp path is made before the call, and reading the lines, deleting the file and checking its contents stay after it. File work does not need the UI thread, and this keeps less code running there. The asserts that read the grid's row count stay inside, next to the form.

Other files change in the same way. The CSV open-round-trip test moves into RunWithoutPorts, and its main window now calls WaitForm.StopWaiting and is closed explicitly. The licence-check test's timer-driven form closer moves into Run, because a WinForms Timer only ticks on the thread that owns a message loop. ChartUi's summary should now say that every form in the tests, not only chart forms, lives on the one thread, and explain the Mono reason. The note on ReleaseReports about each test class having its own thread is no longer true and needs rewording.

To check the change, I run the whole suite several times under Mono, with classes in parallel, and expect it to finish every time. Each moved test must keep its original assertions, so failures inside Run should still surface as normal test failures. TransportsToLoad should come back intact after the main-window tests, whether they pass or fail.